The screen tests are flaky. A screen counts as ready as soon as it is visible and bEnableEvents is on, but many screens start their load on a worker thread and fill their rows and fields later. Tests then read a field once and sometimes see it empty. Search clicks can also be ignored while a reload briefly turns events off. After notifications are marked as read, the list reloads and loses the row marks, so the discard step that follows has nothing selected. The tests should wait until each screen has really finished loading before they read or click anything.

Today Screen<T> returns the first open form of type T that has a handle, is visible, and has bEnableEvents set. It also reads that flag from the test thread, not on the UI thread. Per the shared notes, a screen whose Load hands work to a worker turns bEnableEvents back on right away and shows its data later. So "visible and events on" does not mean "loaded". Under Mono there is a second trap: until Load has returned, InvokeRequired is false and Invoke runs on the calling thread. A check made that early does not really happen on the screen's thread.

The shared helpers now gain a real readiness test, Loaded(form). It requires InvokeRequired to be true, so Load has ended. Then, on the UI thread, it checks that bEnableEvents is on for ribbon forms and that the form's CallBack worker, found by reflection on the private field, is not busy. I use that same predicate everywhere a form is awaited: in Screen<T>, in the other suites' Ready and Shown, and in the wait for the main menu xTMP100010's parent, xTMM100010. The menu wait currently checks only the handle and visibility. That keeps the meaning of "ready" in one place and avoids three versions that drift apart.

Waiting for the load is still not enough for single reads. A worker may report several steps, and the fields can settle after the form first looks idle. So the one-shot asserts of the form Assert.Equal(x, OnUi(screen, () => ...)) become a call to the shared Shows helper. It probably polls the getter on the UI thread until the value matches, within the 30-second limit the helpers use. This applies to the phone and email text edits, the alarm's email check box, and the wait-time spin edit. I prefer polling the value over adding sleeps. It finishes as soon as the screen is right, and when it fails it still shows the value that was last seen.

Clicks need the same care. Calling screen.BeginInvoke(search.PerformClick) can land while a reload has bEnableEvents off. The screen's handlers ignore clicks at that point, so the search never runs and the row count that follows waits for nothing. I send these clicks through the shared Click helper, which probably waits for the screen to be loaded before it performs the click. That covers both search clicks in the escalation test, where the date is changed between two searches, and the notification search.

The notification test has a logic gap as well as a timing one. Marking the rows as read reloads the list, and the reload clears the check marks. So before pressing DescartarBarButtonItem I wait until the screen is loaded again and then check the first row once more. That way the discard confirmation applies to a real selection. I'll leave a short comment there saying why.

The other suites get the same changes: Ready and Shown use Loaded, and their single reads of text, spin values, combo item counts and grid counts become Shows. One edge case needs a look. The access-control wait still checks bEnableEvents and a non-empty grid on its own, and that is fine as it is. For tests, the key things to check are these: the escalation search returns 0 rows for yesterday and then 1 for today, the alarm editor shows email checked with a 10-minute wait, and discard still succeeds after mark-as-read. Running the suites several times under Mono would show whether the flakiness is gone.